When a player picks a free-spins mode in the High Life Mystery bonus, the free spins granted should carry the picked mode and the bet value as numbers, so the free-spins game starts with the right mode and bet.

Right now this builder reads rewardInfo with JsonConvert.DeserializeAnonymousType using a template whose betValue is string.Empty. So the bet arrives as text, even though the service sends it as a number. That string then goes straight into BonusFreeSpinsRewardDataDto. The reward data probably needs a numeric bet value, the same way the test expects TotalBetValue as a double. I am changing the template so betValue defaults to 0.0d, and Json.NET then reads it as a double. I don't want to parse the string later, because that would leave two representations of the same field.

fsMode in the template is probably not an int either. I pass it to the constructor with an explicit (int) cast, which truncates any fraction. That is acceptable because modes are small whole numbers. The container builder needs the same cast on reward.fsMode. A test should check that picking a mode yields a reward with the expected FreeSpins, FreeSpinMode and TotalBetValue.